There is no test yet showing that the account (科目) code set in the journal UI works end to end. It should display the code and name of the account bound to the entity. When a user types a different code, it should resolve that code to the matching account's name and write the account's ID back to the entity. Without such a test, a regression in this input path could go unnoticed.

The test class already contains UI tests that create a real Form, and it has an AllControls helper that walks the control tree. What it lacks is coverage for AccCodeSet with CodeSetType set to Kmk. I want a single test that exercises both binding directions. The code set needs an entity to bind to, and I am assuming it reads both a ConditionData (which holds KmkList) and an int Kmk property from that entity. So I am adding a small nested KmkCondition class with exactly those two properties. I still need to check how AccCodeSet actually locates those properties.

The test fills KmkList with two BEKmk entries, 111 現金 with Id 1 and 121 当座預金 with Id 3, and binds Kmk = 1. Using 3 instead of 2 as the second ID means the test can tell an ID apart from a list index. After EntityToControl binding, CodeText should read "111" and NameText should read "現金". To simulate typing, I set the first TextBox inside the control to "121" instead of assigning CodeText. This goes through the real input path, although it assumes the first TextBox is the code box, which I should confirm. Then ValidateChildren runs so the lookup happens, followed by ControlToEntity. The test asserts that the name becomes 当座預金 and that condition.Kmk becomes 3. The form has to be shown for validation to fire.